Code that elevates identities, such as granting Administrators around variable reads and writes, refers to a bare `Permissions` name. That name is about to become ambiguous, or bind to the wrong type, because another `Permissions` type is reachable. Every grant, revoke and `Current` check should keep going unambiguously to the server security permissions class, with no change in behaviour.

In this file, two methods look up the Administrators identity. Each sets `ad` only when `Permissions.Current` is non-null and `Permissions.GrantIdentity` returns true. The `finally` block calls `Permissions.RevokeIdentity` only when `ad` is set. The same grant-then-conditionally-revoke pattern appears in many other places, covering workflow promotion, secure messages, file exchange, replication and conversion. All of these depend on `Permissions` resolving through `using` directives. My reason is that another type with that short name probably becomes visible. If so, the unqualified references stop compiling or, worse, quietly bind to a different class.

Adding a using alias per file would also work, but it hides the intent and differs between files. I'd rather write `Aras.Server.Security.Permissions` in full at every call site, so each one reads the same and cannot drift. The logic stays exactly as it is. The null check on `Current` still short-circuits before the grant, and revoke still happens only when this call did the granting. The remaining call sites across the project still need a search so none is missed. The test is mainly that the build is clean. An existing test that elevates and then checks the identity is revoked afterward should keep passing.